The data module's shared inventory SqlCommand field is called `localAPC`. The name says nothing about its purpose, which is running Server and LastScan updates during inventory work. That makes calling code hard to read. It should carry a name that describes its role.

The data module declares several SqlCommand fields and creates each one in the constructor against the shared Connection, with empty command text. Most of them have names that describe their use, such as InventoryUpdateCommand, IgnoreCommand and StatusCommand. `localAPC` is the odd one out, and it is unclear what the name is meant to convey. The inventory code reuses it to set OSArch and OSName on Server and to insert LastScan rows, so renaming it to InventoryCommand matches how it is used and sits alongside InventoryUpdateCommand.

The field is public, so every reference must be renamed at the same time. In the inventory file I am also tidying a few things in passing: `extracted` becomes ExecuteAction, and GetFQDN collapses its temporaries into a single line. Other callers of `localAPC` probably exist, and I still need to search for them. Behaviour stays the same, so the test is simply that the project builds and inventory updates still write the same rows.